RMC sentence parsing gives wrong or missing values when the app runs on a device whose locale uses a comma as the decimal separator, as German or French settings do. NMEA data always uses a period, so latitude, longitude, speed and heading come out misread or are skipped, and position and speed then look wrong to users. Parsing of these RMC numeric fields should give the same results on every device, whatever its regional settings.

When the RMC fields are parsed today, latitude, longitude, speed and heading each go through Double.TryParse with only the string and an out parameter. That overload uses the current culture. NMEA numbers such as a speed of "22.4" always use a period as the decimal mark. Under a culture whose decimal separator is a comma, the period may be read as a group separator and produce a number far too large, or the parse may fail and the property keeps its earlier value. Either way the position, speed and heading depend on the phone's locale, and that is the bug.

The fix is to pass NumberStyles.Float and CultureInfo.InvariantCulture to every one of these TryParse calls, and to import System.Globalization. I choose Float on purpose. The default style for these calls also allows thousands separators, and an NMEA field should never have one, so Float rejects a stray comma instead of quietly accepting it. Float still allows a leading sign, a decimal point and an exponent, which covers every valid field. I could change the thread culture globally instead, but that would touch UI formatting elsewhere, so I keep the change local to the parse. I leave the fix-status check and the direction conversion as they are, because they are letters, not numbers. Other sentence parsers in the project probably make the same culture-sensitive calls and still need a look.

A test should parse a known RMC sentence while the current culture is set to something like de-DE and check that latitude, longitude, heading, and speed converted from knots to mph all match the values expected under an invariant culture. A second case should confirm that an empty field still leaves the property unchanged rather than throwing an error.